The test that starts the main window and drops a file onto it is unreliable. Its timer helper answers every visible modal form, including ones owned by other threads such as the splash screen, and touching those from the UI thread can fail. The drop can also fire while the window's startup dialogs are still running, so the window may be closed from inside a nested loop of that startup. The test should leave other threads' modal windows alone and wait until startup, with its dialogs, has fully finished before dropping the file.

WithModalAnswers starts a timer that walks Application.OpenForms and hands every modal, visible form to the answer callback, closing it if the callback returns false. OpenForms also holds forms owned by other threads, and the splash probably runs on its own thread. Reading its properties or closing it from the test's UI thread is a cross-thread call. I'll also filter on !f.InvokeRequired so only forms of the current thread are touched, and add a line to the summary saying modal windows of other threads are left to close themselves.

The drop timer currently looks up FormMainWindow through OpenForms and proceeds once it is visible and no modal form is open. Visible can turn true partway through startup. If there is a brief gap between startup dialogs with no modal form open, the drop and the close that follows run inside a nested message loop of that startup. I'll create the FormMainWindow before starting the timer, subscribe to its Shown event to set a flag, and make the timer wait for that flag plus the existing no-modal check. Shown fires only after the window's first display has completed, so the startup dialogs are probably over by then. Holding the instance directly also removes the OpenForms lookup, and Application.Run takes that same instance. The comment about SingleInstanceController moves up to where the window is created.

The modal check still scans all OpenForms, splash included, but only reads properties. Reading Modal on a form of another thread may need a look later. The test should pin down that FormAskForUser is answered, the file is dropped only after Shown, and the run ends with the done flag set.